When a tutorial AI is asked to switch to a state its prefab does not have, the request is silently dropped. The AI stays in its old state with no sign of the problem, which hides prefab or setup mistakes. An unknown requested state should fail loudly so it gets noticed and fixed.

Right now `ChangeAIState_ToWanted` looks the wanted state up in `aistateDic` with `TryGetValue`. On a miss it returns early, and the doc comment even says an unheld state is ignored. So a missing entry in a prefab produces no error. The AI just keeps running `currentState`, and the fault only shows up as odd behaviour much later. I want the lookup to use the dictionary indexer directly. A missing key then raises a `KeyNotFoundException` at the point of the bad request. I also want to drop the sentence in the summary that promises silent ignoring. Assigning `isUserInputChange` and calling `currentState.ChangeTo` stay as they are.

The risk is callers that probably relied on the silent skip, for example code that requests optional states on prefabs that never define them. I still need to check those call sites and either give the prefabs the states or guard the calls. A test should check that requesting an absent state throws. It should also check that a present state is switched to with `isUserInputChange` set to the passed flag.